The GC model layer no longer builds against the current shared enums and interfaces. GcRunMode, NetworkAnalyzerStatus, NetworkAnalyzerType and several other enums the model objects use now have different member names. Some namespaces have moved too, such as the analyzer status interface. The model code still refers to the old names, so nothing above it can be built or tested. It should build again and use the current names, and its behaviour should stay the same. The "x / y Running" summary must still count only status 1. Raw run-mode codes 0 through 12 must still map one-to-one.

Today this class turns the integer status from an analyzer into a GcRunMode through MapIntegerToGcRunMode. A null or unknown value falls back to the member for 0. The summary string counts the entries whose mapped mode is the one for code 1 and formats "{0} / {1} Running". The create path for network analyzers seeds three properties: status, type and network state. A loopback address gets a running status. Any other address gets an unknown status and a type that depends on whether the address has an ADH part. When a name is set, the status is also set to running. All of this uses member names that the enums no longer have. The run-mode enum now has Hold, Running, Purging, Waiting, Run, Halt, Reprocessing, Finished, ReprocessAndHold, Loading, Calibrating, Error and PgmWait. The network analyzer status now uses OK, and the analyzer type now uses Unknown and AdhAttachedAnalyzer.

The cause is only the renaming in the shared definitions, not a change in what the codes mean. So I will keep the switch structure and each integer-to-position mapping exactly as it is and only swap in the new names. Code 0 becomes Hold, which is also the new fallback for null and unmapped values. Code 1 becomes Running, and the count in the summary compares against Running. That keeps the documented example: statuses 1, 1 and 2 still give "2 / 3 Running". Code 11 stays Error. I could rewrite the mapping as a cast from int to the enum, but I don't want to do that. Nothing I have checked promises that the underlying values of the renamed members match these codes. The explicit switch also makes values above 12 fall back quietly instead of giving an undefined enum value.

For the network analyzer, the new member names that match the old meaning are OK for a running status, Unknown for an undefined type and AdhAttachedAnalyzer for the ADH case. The loopback branch and the name setter both switch to OK. The non-loopback branch keeps Unknown as its status and picks between AdhAttachedAnalyzer and Unknown on HasAdhPart, as before. The comment above that block still says the type is OsaInAdh when the address has an ADH part. It should probably be reworded to match the new name.

The same rename runs through the sibling model classes. In the application state class, the "is active" check now compares SneMode against Hold, Halt and Finished where it used Idle, Stopped and NotInitialized, and GcAlarmType.Ok becomes OK. Other default values change the same way: SNE, host and result types, remote analyzer type and status, and the SNE status and load option and load status values. Printer and rule types become NULL. SequenceEntryRunType.NotDefined becomes Undefined, which the bit-flag tests compare against. One placeholder method type becomes Unknown. Some using directives go away because nothing uses them anymore. The analyzer status interface import moves under the Network namespace, and the CommonRules import becomes a static using. Any further files that use these enums probably need the same treatment, and I should search the whole solution for leftover old names.

For edge cases, null and unmapped run-mode values must land on Hold, the same slot the old fallback used. The summary over an empty list should still read "0 / 0 Running". The loopback test happens before the ADH check, so a loopback address always gets Unknown as its type.

Tests should cover the full table from 0 to 12, null, and an out-of-range value such as 13 on MapIntegerToGcRunMode. They should also check the summary string for the 1, 1, 2 example. For network analyzers, I want a test for each create path: loopback, a non-loopback address with an ADH part, and one without. Each should assert the seeded status, type and network state, and one more should check that setting a name sets the status to OK.